The ident interface types now live in the IdentBl.Interfaces namespace, but this file and many others still import the old Ident.Interface namespace, so they no longer resolve those types. Every consumer should reference the new namespace so the solution builds again.

This file imports Siemens.Welrator.Lang.IdentManager.DOL.Ident.Interface alongside the UDT repository, algorithm provider and notification broker namespaces. The ident interfaces it uses have probably been moved under DOL.IdentBl.Interfaces, and the old namespace no longer carries them. That leaves the file with a stale using directive and unresolved type names. The fix is to point the directive at IdentBl.Interfaces. I prefer that to adding a global alias or a type-forwarding shim for the old namespace, because the rest of the codebase is moving to the new name directly, and a leftover alias would hide the split.

Some sibling files also imported Ident.Interface.Informations. Those collapse into the single IdentBl.Interfaces import, so the informations types probably moved there as well. This file never imported Informations, so one directive swap should be enough. Files that used DOL.Ident itself now need DOL.IdentBl. Other consumers that are not yet updated still need a look. The real check is a clean build with no leftover references to the old namespace. No behaviour changes, so the existing tests only need to compile and pass.